The order-date conversion in the import loop spreads one parse over several single-use locals, and one is misleadingly named `enUS` though it holds the invariant culture. I want that step collapsed into a single clear statement, with parsing behaviour exactly unchanged.

Right now the loop copies `ordine.createdAt` into `rawDate`, puts the pattern "MM/dd/yyyy HH:mm:ss" in `format`, and stores `CultureInfo.InvariantCulture` in a variable called `enUS`. All three feed one `DateTime.ParseExact` call with `DateTimeStyles.None` and are never used again. The `enUS` name is the real problem: it suggests US-English culture rules when the invariant culture is what gets used. I could just rename it, but with single-use values the clearer choice is to pass the property, the literal pattern and `CultureInfo.InvariantCulture` straight into `ParseExact`.

The arguments and their order do not change, so `VsOrdineData` gets the same value for every input. The existing comment still applies: any other layout still throws `FormatException` into the outer catch. That is a separate issue. A test should check that a sample "MM/dd/yyyy HH:mm:ss" string gives the same `DateTime` as before.